The ProjectAddress page's code-behind does not line up with the rest of the web project. Its class sits inside an ElriTec namespace and declares its own copies of the page's controls, such as the treeviews, date boxes, checkboxes and hidden fields. The page and its sibling pages should build as one partial class with their markup, with each control declared exactly once, so the project compiles and the page's controls and events work as before.

Today ProjectAddress is declared as a partial class inside `Namespace Global.ElriTec`. It also carries a block of `Protected WithEvents` fields: txtPhaseDetails, txtBudgetHrs, chkCap, treeviewPhases, treeviewJobCodes, hdnParentPhaseId and the other hidden fields. Probably the generated part of the page class lives in the root namespace. If so, this file defines a second, separate ProjectAddress type rather than completing the page class. Once the two are brought together, the hand-written fields would collide with the generated control declarations. So I drop the namespace wrapper and let the class sit at the root with the rest of the page. I also delete the duplicated control fields instead of keeping them and removing the generated ones, because the markup is the source of truth for which controls exist.

The page's logic stays as it is. I do need to check that the page directive's Inherits value, and anything else that names `ElriTec.ProjectAddress`, resolve to the root-level name. Handlers like treeviewPhases_SelectedNodeChanged take no Handles clause here, so they probably rely on markup wiring. That still needs a look, but dropping WithEvents from this file shouldn't affect it. TEList, TEFilter, ProjectGeneral and project_doc_mergefield get the same treatment so every page agrees on the namespace. A check should confirm that the project builds, that ProjectAddress loads, and that selecting a phase node still fires its handler.